The routine that prints a found object's name, position, scale and text takes an unneeded detour through the object's transform to fetch its Text, Image and Animator components. It should read them straight from the object itself so the code is simpler and clearer, with the same output.

For each found object, the current code builds a line from its name, transform position and local scale. It then looks up Text, Image and Animator by calling GetComponent on Found.transform rather than on Found. Found is probably a GameObject, since it has both a name and a transform. In Unity, asking the transform for a component searches the same GameObject as asking the GameObject directly, so going through the transform is only extra indirection and makes the reader wonder whether a different object is meant. I will call GetComponent on Found itself for all three lookups and keep the typeof casts as they are, because switching to generic calls would be a wider stylistic change than this needs.

The resulting line must not change. An object with a Text component still gets its quoted text appended, and objects without these components still get null and are skipped. A test should check that the line for an object carrying a Text, Image and Animator is identical before and after the change.